In PointManager's progress-bar update, the local variable that holds the bar's current width is named maxWidth2. That name reads like a second maximum and is easy to confuse with the real maxWidth limit it gets compared against. The variable should get a name that says it holds the bar's current width, so the level-up and stop conditions read correctly. Behaviour must not change.

The update block finds the "Progress_on" object, reads its RectTransform width into maxWidth2, and grows the bar by 2.5, by the stored ADD_WIDTH amount, or by 1, depending on CommonDefine.ADD_WIDTH. It then compares that same value two ways. Against the per-level target (tempWidth * nowPoint) it stops updating and clears ADD_WIDTH. Against maxWidth it resets the bar to zero and calls levelUp. The comment beside the variable already says it is the current experience width. The name maxWidth2 suggests a second cap instead, so "maxWidth2 >= maxWidth" looks like a comparison of two limits rather than a fullness check. That invites mistakes the next time someone touches this logic.

I am renaming it to currentWidth everywhere in this scope, which is the declaration, the three sizeDelta assignments, and both comparisons. I am not touching any arithmetic or branches. The variable is local, so nothing outside the method refers to it, though other files changing alongside may deserve their own look. I am also not fixing the fact that the comparisons use the width read before this frame's increment. That would change behaviour and belongs in a separate task. No new test is needed beyond confirming the bar still grows, stops, and levels up as it did before.